The empresas test suite has no coverage of the balance cut ("corte de saldo") flow for companies. Nothing checks that, after a charge is posted, the cut screen shows the pending amount to invoice, or that setting a desired balance really brings it to the requested value. It also cannot create companies of any type other than the default credit type. I want a test that starts from a fresh non-credit company with a charge on it, and confirms that adjusting the pending-to-invoice balance to zero works. This flow touches billing figures, so a silent break would be costly.

Today the `Alta` helper always posts `CTipoEmpresa` as "1" through alta_empresa.aspx, so every company the tests create is the credit type described in its comment. The cut-of-balance scenario probably needs a company of a different type, likely prepaid, for the pending-to-invoice amount to behave as expected. So the helper has to accept the type. I'd add an optional parameter defaulting to "1" rather than write a second near-duplicate helper. That keeps every existing caller unchanged and lets the new test pass "2".

The new test follows the pattern the file already uses. It logs in with `Navegador.Administrador()`, generates fresh siglas, creates the company, and picks it via `Elegir` with option 13, which I expect is the movements screen. There it posts a charge of 300 with type movement "1". Next it opens listar_corte_empresas.aspx, searches by siglas, and selects the first row through the grid's `__EVENTTARGET` postback. Then it refreshes with `CHoraHasta` at 2359 so the charge posted moments ago falls inside the window.

The assertions pin the rendered span `lblSaldoPorFacturar`. It should read 300.00 before the adjustment. After `txtSaldoDeseado` is set to 0 and `btnAjustarSaldoPorFacturar` is submitted, it should read 0.00. I match the literal span text, including the two-decimal format, because that is what users actually see. It also catches both a wrong amount and a formatting regression.

There are a few edge cases to check. The 2359 cutoff assumes the test does not run across midnight. Before relying on them, I still need to confirm that option 13 and movement type "1" mean what I think. I also need to confirm that the control IDs on the cut page match these names exactly. Unique siglas per run keep the search to one row, so the ctl02 row selector is stable.